The window's embedded player field is called `livePlayer`, but the same player runs both live channels and on-demand titles. It handles seeking, resume, scrubbing, subtitles and audio tracks, and most of that never applies to live streams. Anyone reading the window code or writing tests against it is led to think there is a separate player for on-demand media, or that this one only serves live TV. The field should be named for what it is: the single player the window owns. Behaviour must stay exactly as it is today, and the playback tests must keep working.

The window owns one `EmbeddedPlayer`, held in the readonly field `livePlayer`. That one instance serves every kind of item. In `Open`, `Play` is called with a `live` flag taken from `item.Kind == "Canlı"`. `ProcessCmdKey` seeks with Left and Right only when `playing.Kind != "Canlı"`. `SampleHistory` does the resume seek and position sampling only for non-live items. The scrub bar's MouseUp and KeyUp handlers seek on `Length * scrub.Value / 1000`, which only means something for on-demand media. So the "live" prefix is wrong: much of the code that touches this field is about on-demand playback.

The name is the whole problem; behaviour is fine. A reader meeting `livePlayer.Seek(pendingResume)` in the resume logic will likely go looking for a second, non-live player and not find one. That confusion matters more now that tests reach into the window by field name. I want the field named `player`, the obvious name for the window's only player. There is no other member called `player` on the window that would clash. Some local variables are named `playback` and `time`, but none are named `player`, so nothing is shadowed.

I considered the other way out: actually splitting live and on-demand into two player instances so the name becomes true. The code argues against it. `Open` stops whatever is playing before it starts the new item, and `UpdatePlayback`, `FinishTracking` and `StopPlayer` all assume one active player. Two instances would mean deciding which one is active everywhere, for no gain. Renaming to match the real design is the honest fix.

Every use has to change together, or the build breaks: the `FormClosing` dispose, the full-screen Space key handler, `ProcessCmdKey`, `SampleHistory`, `FinishTracking`, and the transport buttons (pause, audio track, subtitle, volume scroll). It also covers the scrub handlers, `UpdatePlayback`, `StopPlayer`, and the reopen check and `Play` call in `Open`. The comment about stopping the player before disposing it so the final position is saved still reads correctly, since it never named the field. I will keep the order of `StopPlayer()` before `Dispose()` in `FormClosing`, because that order is what makes the comment true.

The compiler will not catch one thing: reflection. `PlaybackTests` fetches the field with `Reach.Get<EmbeddedPlayer>(window, "livePlayer")`. A string name like that compiles fine after the rename and then fails at run time. So that test has to switch to `"player"` together with the window. I should also search the rest of the test project, and any other code that reflects over the window, for the literal `"livePlayer"`. The string may appear in more places than the one I know about.

For tests, the existing playback test is the right pin. It opens a film, gets the player by its new field name, and waits for state 3 with `Time` past 1500. It then calls `StopPlayer` and reads the saved history. That proves the reflected lookup resolves to a live instance and that the stop-then-save path still records a position. If the lookup used a stale name, `Reach.Get` would probably fail loudly rather than pass quietly. Still, it is worth checking that a missing field in `Reach.Get` throws instead of returning null, so a future rename cannot hide a broken test.